In level 3, the grabber claw hangs at x=0, away from where the player spawns. Nothing walks the player under it, so it can't be hit without teleporting the player, and tests do exactly that. Separately, the FPS overlay only shows if something sets it at runtime. The claw should threaten the player where they stand, and the FPS overlay should be on by default in the built scene.

The scene builder creates the Grabber under the level-3 segment at local (0, 2). The player isn't moved there by anything in the level, so the claw's drop can only hit the player if the player is teleported. The level-2/3 grabber test does that: it forces the Player position to (0, -1.6) and waits fixed times. I'll move the claw to x = -4.5, which I take to be above the spawn point. It keeps its "Ignore Raycast" layer and 0.8 box. The drawn platform at -3.5..-3 is nearby, so that still needs a check. The test should drop the teleport and poll Grabber y in 0.05 waits until it descends to -1.3..-1. After the contact it should check for one death and then confirm the claw returns to y = 2.

For FPS, the App component is added with showFPS defaulting off. The FPS tests and the overlay job test set App.Inst.showFPS themselves. I'll set showFPS = true at the point where App is added, so the built scene shows it and those manual sets can go. The effect on the GUILayout draws that other tests expect probably needs a look.